The three-rail delta robot's collision model only gets its rail start points and directions once Init succeeds. If a scene's configuration file has no usable Kinematic geometry, or reading it fails partway, the rail arrays are never built and SetPosition cannot place the robot. The model should be positionable straight from its default geometry, like the two-rail Delta, until a configuration replaces it.

Right now the constructor sets the default link, tool and rail geometry and the transMat matrices, but it never builds the rail start points and directions. Only PrepareKinematic builds them, and only Init calls it, after a Kinematic element has been read. SetPosition reads those rail arrays, so it depends on Init having run PrepareKinematic. When the file has no Kinematic element, or float.Parse throws on a missing attribute, PrepareKinematic is skipped. The rails then stay unset and a later SetPosition has nothing valid to use. The two-rail Delta already avoids this by preparing its kinematics from the defaults in its constructor.

I'll do the same here: call PrepareKinematic at the end of the constructor, after the defaults and transMat are set up. Init still calls it again once the configuration is read, so a good file still replaces the default rails. That is better than adding guards inside SetPosition, which would keep a half-built state around. The partial-parse case still needs care. Attributes read before the throw stay stored, but the rails keep what the constructor built, so the header and the Init comment have to say that. A scene test should construct a robot whose file names no geometry and call Coll.SetPosition with a fresh RobotState, to show it runs without Init having prepared the rails.